The code that builds the display label for a student's sex compares student_sex against the bare literals 1 and 2. Those codes should come from the shared sex-code definitions, so the meaning is clear and every place that reads the code stays consistent if it changes.

Right now the DTO sets dispStudentSex to "男" when student_sex is 1, to "女" when it is 2, and to empty text for anything else. The numbers carry no meaning by themselves. Other code that handles the same field, such as the profile display helper, the CSV import checks and the PDF opinion output, probably repeats the same literals. CodeConstants already defines CODE_SEX_MALE and CODE_SEX_FEMALE, so I'll compare against those. That means adding the constants namespace to the using directives. I'm not introducing an enum or a lookup table, because the field stays an int and the other call sites expect int comparisons.

Behaviour must not change. Assuming the constants equal 1 and 2, the male and female labels are produced exactly as before. Any other value, including -1 or 0, still yields empty text. The birthday string built just above stays as it is. A test should feed in 1, 2 and some other value such as 0, and check that the labels come out as "男", "女" and "".